In the export format dialog, the designer's first report button (btnEdtSaveAs) picks the wrong report when clicked. It should select the first report name, index 0, just like the other report buttons map to their own positions. Otherwise the user exports a different report than the one they chose.

reportName_Click parses the sender's Tag into ReportIndex. It sets exportedFormat to Report. The comment says Tag holds the report's position in the report name array. The designer button btnEdtSaveAs has Tag "1", so clicking the first visible button sets ReportIndex to 1, the second report. The buttons added for the other reports carry integer Tags, which are probably zero-based positions. So the designer button is off by one against the array it indexes.

The smallest fix is to set the designer Tag to "0" and correct the comment to match. I could subtract one in the handler, but that would shift the added buttons' indices too. The int.Parse of ToString still works for both the string and the int Tags. I'll add a test that opens the dialog with two report names and clicks btnEdtSaveAs. It should assert DialogResult.OK, TargetExportFormat.Report and ReportIndex 0. The test needs the Forms collection.